The roulette window looks up the spin ticket by the bare number 2 in three places: the ticket check after a popup closes, the initial setup, and the ticket-count display after a spin. That number says nothing about what it means, and it breaks silently if item IDs are ever renumbered. The window should refer to the spin ticket by its named item identifier instead, with behaviour unchanged.

Right now every ticket lookup in RouletteWin calls UserParameter.Instance.GetItemId(2). One call sits in the popup-close path, where it decides whether to swap PARTS_START_ON for PARTS_START_OFF depending on item_num. One is in setup, where the scale is zeroed and the FontManager display is prepared. One is in the spin state, where it feeds FMobject.SetFigureLong with ticket.item_num after a null check. Reading the literal 2, you can only guess it means the spin ticket, and nothing connects the three sites.

I'll use Define.ITEM.SPIN at all three. Pulling out a private constant inside this class would also work, but the item identifier belongs in Define next to the other item IDs so that other screens can share it. I still need to confirm that Define.ITEM.SPIN exists and equals 2, and that GetItemId accepts its type. If ITEM is an enum, GetItemId may need an int cast or an overload, so that should be checked. The null handling stays as it is. A test only needs to show that the ticket count shown and the start-button state come out the same as before.